When two first-shot portal hints (empty message type) awake in the same frame, each one starts its own control chooser. That is probably why the aim entity gets built twice. Only one chooser should run per session, however many such hints a room holds. Afterwards the hints should show again and exactly one mouse-aim entity should exist. The test should guard against this regression.

The HelpMessage Awake override checks three things: message_type is empty, the session's wasHelpChooseControls is false, and a Player exists. If all hold, it hides the hint and adds CS_A00_ChooseControls. Its doc comment says the chooser is what sets wasHelpChooseControls, and the chooser runs later. So a second empty-type hint awaking in the same frame still sees the flag as false and adds a second chooser. My fix is to set wasHelpChooseControls in Awake right before adding the chooser, and to update the comment to say so. The guard now closes at once. I can't easily make the chooser set the flag earlier, because it is only added to the scene here. Whether the chooser still sets the flag itself needs a look, but setting it twice does no harm.

For the test, I put a second "" entry at the front of the message-type list, so two chooser-triggering hints sit in room a-00. The existing check only looks for an "[added] PortalMouseAimEntity (0,0)" log line, and that passes even if the entity is added twice. I switch it to Assert.Single over all PortalMouseAimEntity instances. The checks that every HelpMessage becomes visible again, that PortalControls is Mouse, and that the session flag is set stay in place.